In the point group manager, selecting grid rows by an elevation range or by a point-number range does not work: the range check on each row's value fails instead of selecting or deselecting the matching rows. Both range selections should work reliably so users can pick points by elevation or number.

Both selection loops call extension methods straight on WrkGrd.Item(...).Value, which is typed as Object: Between on the elevation column (index 3), and ToInteger then Between on the point column (index 0). VB does not bind extension methods on an Object-typed expression. Under late binding the call is looked up on the runtime type of the cell, where no such member exists, and under strict typing it does not compile. The fix is to give each cell value a concrete type before the extension call, so that the extensions the rest of the code already relies on get bound.

For elevations I use CDbl, since the cell holds a number or a numeric string and CDbl accepts both. For point numbers I use CStr and then the existing ToInteger. Point names may not be purely numeric, and CInt would throw on those, while ToInteger is probably more forgiving; its handling of odd names still needs a look. Empty or DBNull elevation cells would make CDbl throw, so I should check whether such rows can exist. A test should cover rows inside, outside and on the edges of each range, with DoAdd both true and false, plus a non-numeric point name.